The orc shipyard code doesn't compile. Set_OrcCamp.specialism is a plain int, where 0 means no specialism, 1 fortress and 2 magic. But the shipyard checks and assignments treat it as if it held orcCampSpecialism values. That covers the check for any stolen-ships shipyard, the random pick of one, and switching it to have new ships. These need to work again, with the existing meaning of 4 and 5 for shipyards kept as it is.

The camp class declares `public int specialism = 0`. It also has an enum orcCampSpecialism with STEAL_SHIPS = 4 and NEW_SHIPS = 5. C# won't compare an int to an enum value implicitly, and it won't assign an enum value to an int implicitly either. That breaks three places in this file. One is the validity check that looks for a STEAL_SHIPS camp in any orc society. Another is the loop that counts those camps and picks one with Eleven.random. The last is the assignment that turns the chosen camp into NEW_SHIPS. The comment there says NEW_SHIPS is what lets Claim Territory reach overseas coastal locations, so the stored value has to stay 5.

I could change the field's type to the enum. But other code uses specialism as an int with values 0, 1 and 2, and the enum only names 4 and 5. So I keep the field as an int and cast the enum constants with (int) at each use. The related NEW_SHIPS check in the other action gets the same cast. I should grep for any other orcCampSpecialism uses. A test should cover two things. First, a camp with specialism 4 makes the check succeed and can be picked, while a camp with 5 is ignored. Second, after the pick, the camp's specialism reads 5.